The promotion logic fails in three situations, and each should have a sure outcome. An order with a free item of two or more units (total 0) breaks the spreading of the new total over units. A formula that names a column inside a longer name, such as DocNo within Parent_DocNo, gets garbled by the substitution. When no promotion applies, the run fails instead of returning the order as it came. These cases should work and be covered by tests.

Today ReplaceParam walks the row's columns in order and does a plain string Replace for each one. So a column whose name sits inside another name, or inside a value already substituted, gets replaced too. The comment even gives the AMT/AMT2 example. The fix I want is a single pass that matches whole identifiers with a regex and substitutes only those that exactly equal a column name. A name like Parent_DocNo then stays whole, and an inserted literal is never rescanned. Sorting the columns by length would only paper over the problem.

The unit-share spreading divides by curPrice, which is the item total from before the promotion. For a free item that total is 0, so I guard it: mult is 0 when curPrice is 0, and the last unit takes the whole new total. This has to happen at both places that compute mult. In the branch that keeps the cheapest clone, OrderBy(...).FirstOrDefault() on an empty newSD probably breaks when no promotion of a known type exists, so I only set ReturnModel when newSD has entries.

The tests should pin down three things. The 122 order still totals 122 with a free item of quantity two added. A P5 formula that tests Parent_DocNo gives 140 from 150. With eb_promo_detail cleared and li reset, TypeRelationShip "0" returns 150 unchanged.